The OpenCV helpers do not build against the OpenCvSharp package the project now uses: the rotation code calls the rotation-matrix helper in a form that package does not accept. The code should compile and run there, rotating images exactly as before, so it can be tested.

Two places build a 2x3 rotation matrix about the image centre with Cv2.GetRotationMatrix2D(center, rotation). The first feeds the rotation. The second is GetRotatedImageSize, which reads absCos and absSin out of the matrix to size the axis-aligned box. Both pass only the centre and angle. The OpenCvSharp API we build against probably has no default for the scale argument, so those calls fail to compile. The same move brings other API adjustments in neighbouring code: an explicit Scalar, an empty Mat for the Hann window, and the RANSAC enum name.

The fix is to pass a scale of 1 in both calls. These are pure rotations, so unit scale is what the existing box arithmetic assumes: absCos and absSin are read as plain cosine and sine. Any other scale would silently grow or shrink the computed size. I'll keep the two call sites consistent, since the size helper must agree with the matrix actually used to warp.

A test should rotate a textured pattern by a known angle, such as 10 degrees, run feature matching, and check that the recovered rotation matches. Because OpenCvSharp's native runtime is served for x64 only, that test should skip on other architectures.